Empty inventory slots are detected and written using a bare `0` throughout the inventory controller and the in-game options screen. That literal shows up in many checks, resets and player-property updates. A reader has to know that zero means "no item", and nothing keeps those scattered spots in step. I want every place that means "this slot is empty" to say so by name, using the same item identifier set that already names herbs and other items. Behaviour must stay exactly the same, including the values synced to other players, so the code becomes clearer without changing the game.

At the moment `InventoryController` treats an item whose `name` equals `0` as an empty slot. Several places rely on that. The slot-image refresh picks the transparent sprite or an empty look. `FindNextSlot` skips empty slots. Slot selection and discard bail out on empty items, and `EnterPickupMode` and `IsValidCombination` reject empty inputs. The same zero is also written back in places. Discarding builds `new InventoryItem(0, 0)`. Using up a key item and exhausting an ammo pack reset `name` to `0`. Both herb combinations clear the secondary slot the same way. Each of these also pushes `0` through `SetPlayerProperty` under the "SlotNName" key. The compaction logic in the sort routine counts an item as empty when its name is `0` or `-1`. `IngameOptionsController` also checks `slotName == 0` before blanking the other players' slot displays.

The problem is not wrong behaviour. The meaning of zero lives only in the reader's head and is repeated in many independent spots. Items are otherwise named through `Items`, for example `Items.PurpleHerb`, `Items.GoldHerb` and `Items.BlueHerb`. The empty case stands out as the one unnamed identifier. If someone later renumbers items, or searches for where empty slots are handled, the bare literals are easy to miss.

I'll use a named `Items.DefaultItem` for the empty identifier and replace every zero that means "no item" with it. I could have added an `IsEmpty` helper on `InventoryItem`. That would tidy the comparisons but not the writes, where the value also goes into player properties and constructors. A named identifier covers both reads and writes the same way, and it matches how herbs are already referenced. `name` is compared against `-1` as well as item constants, so it is probably a plain integer and `Items` probably holds integer constants rather than an enum. `Items.DefaultItem` must therefore have the value `0`. Any other value would break compatibility with slots already holding `0`. It would also break the property values other clients read in `IngameOptionsController`.

I need to be careful to change only the zeros that mean an item identifier. The `count` resets to `0` and the `SetPlayerProperty(... "Count", 0)` calls are quantities, not item names, so they stay as literals. The same goes for `new InventoryItem(Items.DefaultItem, 0)`, where only the first argument is an identifier. The `-1` check in the sort and compaction loops is a separate sentinel, so I keep it as-is. Whether it deserves its own name is worth a look later. The slot-range guards such as `slot > 7` are unrelated and stay unchanged.

Beyond `InventoryController`, the options screen's slot rendering needs the same substitution so both files agree. I should still search the rest of the project for other `name == 0` comparisons, or for places that write `0` into slot-name properties. I should also confirm where `Items.DefaultItem` is defined, if it doesn't exist yet.

A test should pin down that behaviour is unchanged. Discarding a slot should leave its name equal to `Items.DefaultItem` and its count at zero. The networked "SlotNName" property should still read `0`. `FindNextSlot` and the compaction routine should skip those slots exactly as before. Exhausting an ammo pack or combining two herbs should clear the secondary slot to the empty identifier. An assertion that `Items.DefaultItem == 0` guards the wire compatibility directly.